In RegulatoryProfileResolver, the local variable holding the non-manual record that a winning manual record overrides is named `source`. That name collides conceptually with the `Source` property it reads and with `ProfileSource`, so the resolution logic is hard to follow. Rename it so its meaning is clear. Behaviour must stay exactly the same.

Right now the resolver checks whether the top candidate's Source is ProfileSource.Manual. If it is, it picks the first candidate whose Source is not Manual and stores it in a local called `source`. That local then builds the override warning from `source.Source`, becomes the "Вместо:" part of the explanation, and is returned as `Overrides`. Reading `source.Source` next to `candidates[0].Source` makes it look like the local holds a ProfileSource value rather than a whole profile record. The comments already describe it as the overridden record, and the result field is `Overrides`, so `overridden` fits.

I am only renaming the local and its uses: the null checks, the OverrideWarning argument, the Explain call and the Overrides assignment. The conditions, the ordering that can make a GTIN-level record the overridden one, and the rule that flags come only from candidates[0] all stay as they are. Existing tests should pass untouched. I still need to check that the other changed files agree on anything that refers to the override concept.